The form data binder works only with a collection of records, so a form that edits one plain object has to wrap it first. Some controls also bind badly. An F4 lookup box that should save the id it is linked to instead reads and writes its visible text. A masked box that is left empty, or that shows only the mask's zeros, copies that placeholder into the record. And a binding that is meant only for display still gets copied back. Forms such as the new situation and CNAB windows need all four cases to work correctly.

Today Mostra and Recupera take a RegistroCollection. When there is more than one record, Recupera skips any control whose text still equals the TextoMostrado captured at Mostra. Every bound control is read through LeControle and written through the matching write routine. Those routines special-case only the check and radio states and the WKValorTextBox value; every other control goes through control.Text. I want single-object overloads of Mostra and Recupera. Each one wraps the object in a one-item collection, as new Registro(registro, registro), so the object serves as both sides of the record and the existing collection path does all the work. I'd rather not duplicate the loop.

For the F4TextBox, when LigaPeloId is set, reading should return IdLigado and writing should assign IdLigado. This check has to sit ahead of the generic Text fallback in both directions. For MascaraTextBox, if TextoNaoFormatado.Trim('0') is empty, LeControle should return an empty string, so the record gets "no value" and not a formatted run of zeros. One edge case: a field whose real value is all zeros also reads as empty. That seems acceptable for dates and similar masks, but I should look at the masks the forms actually use.

In Recupera, any binding whose Acoes includes DataBindActions.NaoRecupera is skipped before the control is read. I still need to confirm that this flag exists in DataBindActions, or add it there. Tests should cover four things. A single object should round-trip through Mostra and Recupera. An F4 box bound by id should store the id. An empty or all-zero masked box should yield empty. A NaoRecupera field should stay untouched after Recupera.